In Pong_Player_Controls, the two pipe-ball launch blocks, one for the right pipe and one for the left, chain their checks on Score_Multiplier.AllLettersHit with `else if` branches. A blank line sits between each closing brace and the next `else if`, which makes the chain look like separate statements and slows anyone reading or editing the launch logic. I want both chains formatted so each branch follows straight after the previous closing brace. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now each pipe launch block picks a prefab from the value of Score_Multiplier.AllLettersHit. PipeBall2 is used at 1, PipeBall3 at 2, PipeBall4 at 3, and a first branch comes before those. Each branch instantiates the chosen prefab at LaunchBall's position and rotation and later destroys the clone. The right-hand and left-hand versions are built the same way. The only difference is whether the local is called PipeBallRightClone or PipeBallLeftClone. Between each closing brace and the following `else if` there is an empty line. The compiler ignores it, but a reader can take it for the end of one `if` and the start of another.

My plan is to delete just those blank lines, in both the right and left blocks. That keeps the `if / else if` chain visibly joined. I am holding back from the larger refactor the repetition invites, such as mapping AllLettersHit to a prefab array or merging the right and left paths. Those would change structure, and I want this edit to carry no risk of changing which prefab fires or when a clone is destroyed. I also leave alone the empty line before some closing braces, for example after the first Destroy call.

No logic, identifiers or branch order change, so runtime behaviour should be identical. A test only needs to check that each AllLettersHit value from 0 to 3 still launches the same prefab from both pipes. Existing play-mode checks, if there are any, should pass unchanged.